On the journal accounts list, which is a fixed set, a delete attempt quietly reports failure. That failure is likely read by the shared list logic as "deleted row refused because payslips still use it", which gives a false account-disabled message. Deletion should be flatly refused.

AccountListViewModel derives from EditableListViewModel<AccountRow>. Today its DeleteRowAsync override returns Task.FromResult(false) so that rows cannot be deleted. The trouble is that false probably means something in the base class: the row was not removed because payslips use it, so the account is disabled instead. If a delete path ever reaches this override, the user would be told an account was deactivated when nothing happened. Returning false overloads a result that the base class gives meaning to.

I'll make the override throw NotSupportedException with a short French message, and update the comment to say why a refusal is better than false. Throwing makes misuse loud instead of misleading. I still need to check whether the base class or the view can start a delete on this list at all, for example a delete command whose CanExecute ignores it, and how it handles an exception from DeleteRowAsync. A test should pin down that calling delete on this view model throws and never reports a disabled account.